PushFailedOrder wraps its body in a try/catch that only rethrows, and it declares an exception variable that is never used. This adds nesting and compiler noise and does nothing else. The method should keep exactly the same behaviour, including how exceptions reach callers, but read more simply.

PushFailedOrder checks that order is not null. If so, it stores the order through _dataStorageService.AddFailedOrderAsync, re-reads the count with GetFailedOrdersCountAsync and assigns that to App.Model.NumberFailedOrders. It then returns whether order was non-null. All of this sits inside a try whose catch (Exception ex) does a bare throw. The handler adds nothing, because a bare throw already keeps the original stack trace, and ex is unused, which probably triggers an unused-variable warning. Removing the try/catch outright is better than adding logging or turning the catch into a false return: either of those would change what callers see, and the goal here is only to tidy.

Edge cases stay the same. A null order skips storage and returns false. A failure in either storage call still propagates unchanged and skips the counter update. Callers need no changes. A test should check three things: a null order returns false and never touches storage; a valid order returns true and sets NumberFailedOrders to the stored count; and an exception from AddFailedOrderAsync reaches the caller.